The type editors that draw progress-style bars fail when visual styles are unavailable, for example with themes turned off or in a classic or remote session. Their static renderer setup throws, and the editor type cannot load. These editors should still load and work in that environment.

This editor class holds two static VisualStyleRenderer fields, barRenderer and chunkRenderer, built from the ProgressBar Bar.Normal and Chunk.Normal elements. The VisualStyleRenderer constructor throws when visual styles are not supported. Because these are static field initializers, that exception surfaces as a type initialization failure, so the whole editor becomes unusable rather than only losing its themed look. I will guard each initializer on VisualStyleRenderer.IsSupported and leave the field null when styles are off. I prefer that to a try/catch or a lazy property because it is a one-line change that keeps the fields where they are.

The same pattern appears in several sibling editors, and I am applying the identical guard to them all. The null fields move the risk elsewhere. The paint code in each editor that uses these renderers probably needs a check for null and a fallback, such as a plain filled rectangle, and I still need to look at that. A test should load the editor type and paint a value with visual styles disabled, and confirm nothing throws.